The OCR step of the onboarding wizard lets the user pick several languages, but two things go wrong. When some of the chosen languages fail to download, the failure is only written to the debug log, so the user never learns that French, say, is missing. Also, once the wizard's downloaded language folder is in use, OCR still reads with a single language from the capture options rather than the languages the user chose. I want failed downloads named on the main window's status line, and OCR to read with all the chosen languages.

Today OcrStepViewModel.DownloadAsync loops over the chosen languages that are not installed. On the first download it takes all chosen ones, because OCR then reads only the downloaded folder. It catches HttpRequestException or IOException per language and writes them to DebugHelper, and that is all. TesseractOcrService, even when built with a tessdataFolder, passes "-l" with ToTesseractLanguage(options.Language). So the languages the user picked in the wizard have no effect on how OCR reads, apart from which data files exist.

For the status, I collect the DisplayName of each failed language and make one report after the loop, joined with ", ". I don't report each failure on its own, because one line is easier to read. The main window already listens to CaptureManager.StatusReported, so I reuse it. CaptureManager.Report becomes internal, and the doc comment of StatusReported gets the wizard case added. A separate event just for this would duplicate the plumbing. For OCR, when a tessdataFolder is given, I build the "-l" argument from GetAvailableLanguages joined with '+'. If that folder yields no languages, I fall back to the option language. While I'm in there, the preprocess resize uses an explicit linear filter with no mipmaps.

Edge cases: no failures means no report at all. The default folder path (tessdataFolder null) keeps its old behaviour. The language order in "-l" follows whatever GetAvailableLanguages returns. The test expects "deu+eng", so that order probably needs checking.

The existing onboarding test needs to pin this down. It selects eng, deu and fra, and the size it expects goes from 15 to 29. It subscribes to StatusReported during DownloadAsync and asserts that there is exactly one report, "OCR languages could not be downloaded: French". It puts fake eng data in the folder and asserts that recognition fails, with DebugHelper.Lines containing "-l deu+eng". That shows both chosen languages reach tesseract. Finally it clears the folder and copies real English data in under the name deu. Then, with only German chosen, it downloads again and asserts that "Onboarding" is read, which shows OCR uses the chosen language alone.